The combo-box validation in the settlement and cancellation screens wraps `SelectedIndex` in `Convert.ToInt32` before checking it against -1. The property is already an integer, so the conversion is noise that makes readers wonder if something odd is going on. Please clean up these checks so they read plainly. The same pattern appears in neighbouring forms and should be tidied the same way. Users should see no change in behaviour.

Each validation block checks whether the combo box's text is non-empty. If it is, it checks whether `SelectedIndex` is -1, meaning the typed text matches no list item. When that happens it shows a "Wrong Input" message such as "Incorrect Outlet", "Incorrect Bill Number" or "Incorrect Settlement Mode" and clears the text. The check runs through `Convert.ToInt32(...)`, but `SelectedIndex` is already an `int`. The conversion does nothing, and it hints at a type problem that does not exist.

I'll compare `SelectedIndex` to -1 directly for `cboSettPOS`, `cboSettBillNo`, `cboSettMode`, `cboSettModeTip` and `cboCancelPos`. I'll leave the surrounding logic alone: the empty-text guard, the `BackColor` reset to white, the messages and the clearing of `Text`. Converting an `int` to `int` can never fail or change the value, so the condition stays the same in every case. An empty box is still accepted and unmatched text is still rejected. The same redundant conversion is in the undo-settlement and cancel-bill validations, and I'll fix those the same way so the code base stays consistent. While I'm there, I'll drop similar no-op wrappers nearby: the `(object)` casts on `ArrayList.Add` of string literals, and the `Convert.ToString` around values that are probably already strings before `?? ""`. Those last ones need a look at the return types of `findkitcode` and `Get_MachineName` first.

Because nothing should change, a test should pin down the existing behaviour. Text not in the list produces the message and clears the box. A valid selection passes. Empty text passes with no message.